When a text box is bound through a format binding, or a combo box through a combo binding, editing the control does not reliably update the bound data item. The combo binding ignores the property and member it is given, and an empty format can linger afterward. Control edits should write back to the item, and a test should prove it.

ComboBinding's constructor takes property and dataMember, but it passes the fixed strings "SelectedValue" and "DataNamed" to its base instead. Any caller naming a different member, for example "DataName", is silently rebound to "DataNamed". That member probably doesn't exist or isn't the one meant, so writing the selection back to the item fails. The fix is to forward the arguments as given. Hard-coding a corrected literal would just move the bug. In the format binding's OnFormat, the saved DefaultFormat is restored as-is, so an original of "" gets put back as an empty string. I'll restore null in that case, since an empty format probably reads differently from "no format" elsewhere.

The test should host a TextBox and a ComboBox. Each one gets an EventAddBind handler: a FormatBinding to "DataString" with "F3", and a ComboBinding from "SelectedValue" to "DataName". Setting the box's text to "2.5" must give a level of 2.5, and selecting index 1 must give a mode of 1. I'll close the form afterwards. It also needs the static UserInput import for the Host helper.